The print test counts PDFs in $HOME/PDF before printing and then polls for a new one, checking each time whether the folder exists. The test should make sure the folder exists up front and make the polling plainly about the file count.

Right now the test takes its baseline, Printed, as zero when Pdf_Folder is missing and otherwise counts the *.pdf files in it. The polling loop then guards every check with Directory.Exists before comparing the count to Printed, trying 60 times with a 500 ms sleep between tries. That existence check is repeated work, and the missing-folder case makes the baseline harder to follow. It probably also matters whether the printer, CUPS's PDF printer, writes output at all when the folder is missing, which needs a look.

Directory.CreateDirectory does nothing if the folder already exists and returns a DirectoryInfo, so I can create the folder and read the baseline from that object's GetFiles("*.pdf") in one expression. After that the folder is known to exist, and the loop can call Directory.GetFiles directly without the guard. The pass condition stays strictly greater than Printed, so the test still needs at least one new PDF before it returns, and Assert.Fail("No PDF printed") still fires after the last try.